RPC request messages sent to the hotfix layer get no answer today. Nothing subscribes to them, so callers waiting on replies never have their callbacks fire. The hotfix core should handle these requests while the hotfix DLL is loaded, and stop handling them once it is unloaded.

Right now the RpcHandler class in Hotfix.Core subscribes to only one message, messageMainUIPanelOpened. Its AddListener and RemoveListener pair registers and unregisters that one listener. So RPC request messages arrive and nobody handles them. I plan to register OnRpcHandler, OnRpcHandler2 and OnRpcHandlerAny for messageListener, messageListener2 and messageListenerAny. I'll use the same MessageDispatcher.AddListener call and the same `true` flag as the existing listener, and keep the subscribe and unsubscribe lists symmetric. That way unloading the DLL leaves no stale handlers pointing into unloaded code.

Some other code also has to change. The DLL entry point needs to call Core.RpcHandler.AddListener during startup and RemoveListener in DllUnLoaded. Replies come back as a CoreEvent message, and a new OnRpcReply listener forwards them to Core.Rpc.ProcRpcCallback. That listener also needs to be removed on unload. One thing still needs checking: whether both the general-purpose messageListenerAny handler and a specific handler get invoked for the same request. If they do, a caller's callback could fire twice.

A test should cover these points:
- a request gets exactly one reply
- after RemoveListener, requests are ignored
- loading and unloading twice doesn't double-subscribe